When a full fiscalization upload runs and an early step is rejected, such as a header line longer than the register allows, the run still ends as successful if the last step succeeds. The whole run should report failure and carry the rejection details, so a bad header is not silently ignored.

SetAllFiscalization runs SetHeaderInfo, SetTaxRates, SetUserInfo, SetMerchantInfo and SetMerchantAddressInfo in turn. Each step writes its own state into bg_worker_event_args.Result, so the final Result is whatever the merchant address step left. An earlier failure only reaches the listener through a progress event, and a caller that checks the final state sees the run as completed. I could stop at the first failing step, but the code's own comment says every step writes Result itself. So I keep running all five steps, note after each of the first four whether it set FAILED, and force FAILED at the end if any did.

The test should pin this down in the existing fiscalization round trip. After the successful upload, I set HeaderLinesArray[0] to 41 characters and expect SET_ALL_FISCALIZATION to fail with an EcrCommunicationException. Its Detail should contain "chars (41/40)", which proves the header step's rejection is what surfaces. That means the test file needs the Exceptions namespace. The helper Fails probably hands back the raised exception, which still needs a look.